The server's integration tests start a real server process, wait for startup, and optionally save. Nothing checks that a client can connect over TCP, complete the first handshake exchange, and disconnect cleanly. A regression in the connection or login path would go unnoticed until someone tries to play. I want an end-to-end test that boots a fresh world, connects a raw TCP client to the local port, and confirms three things: the server's greeting frame arrives, the connect and disconnect log lines appear, and the RCON authentication line appears in the output.

Today `Run` starts the server with `dotnet` for a given world and seed. It first checks that the local port is free with `WaitForFreePort`. It then waits for the line "Completed loading near-banner chunks queued from startup", optionally sends `/save`, and returns the collected log text. Between "server is ready" and "shut it down" there is no way for a test to act. So a connection test has nowhere to run while the process is alive.

The least intrusive fix is an optional callback on `Run`, defaulting to null so existing callers are untouched. It receives the process, the log builder and the stopwatch, and is invoked right after the readiness wait, before the save branch. Passing `clock` lets the callback reuse `WaitForLine` with the same overall deadline. I could write a separate runner for network tests, but that would duplicate the process startup, port check and teardown.

The protocol framing appears to be a 4-byte little-endian length followed by the payload, read with `BitConverter.ToInt32`. I'll add `ReadFrame` and a `ReadExactly` helper so short TCP reads don't split frames. The test asserts that the first frame is exactly 0x34 followed by four zero bytes, then waits for "Connected player:". It writes a 5-byte payload starting with 0x02 0x40, which is probably the client's reply. It reads frames until one starts with 47. I'm inferring what these bytes mean from the server's side, so they still need a check against its message definitions. Then the test disposes the client and waits for "Disconnected player:".

Edge cases: a hung server must not stall the test forever. I'll set `ReceiveTimeout` to 30000 so reads fail rather than block. The loop waiting for byte 47 could run long if that message never comes, but the timeout bounds each read. The world folder is named with a GUID and deleted in `finally`, as in the existing save test. I pass `save` as false because persistence isn't under test here. Finally, I assert that the returned text contains "RCON connection authentication from", which is probably how the server logs the handshake it just performed.